Several guide steps decide whether to skip themselves using the wrong game state. The star power-up step treats a star power-up done at any time as finished, not one seen on the current result page. The inside-world step checks whether the player can return to the city, when it should ask whether an inside-world run has started. The pet step looks at pet reward time, not pending pet-explorer results. Steps 31 and 32 should use the same map-location check as the other map steps. Each step should skip exactly when the player has already done, or cannot do, what it asks.

This switch maps a guide step number to a force-complete condition. Case 22 now reads a global flag, MiscData.IsStarPowerUpUsed, so once any star power-up has happened the step is skipped, even when the player is not on the result page it points at. The case just above already asks the live MonoEquipmentPowerUpResultPageManager, found by tag, whether HasStarPowerUp is true. I'll use that same check for 22, with the same null guard on FindWithTag, so the step ties to what is on screen rather than to history. If the page is not open, the step is not forced complete.

For case 26 the intent is "player is inside the inside world and has not begun a run". Today it checks IsPlayerInInsideWorld together with InsideWorldGeneralLogic.CanReturnToCity. That is the wrong condition, because it is about returning, not starting. I'll switch to the MapGeneralLogicV2 location check the rest of this guide code is meant to use, aqln, whose name is unclear. I'll pair it with a negated InsideWorldGeneralLogic.HaveStart. Cases 31 and 32 get the matching location check, aqlp, in place of IsPlayerInImmemorialCity. The story-650 clause and the MapPageManager null check stay exactly as they are. Before I rely on aqln and aqlp, I still need to confirm in MapGeneralLogicV2 which location each one actually tests.

For case 28 the step is about collecting pet-explorer results. So I'll test PetExplorerGeneralLogic.GetPOPCount() > 0 in place of PetGeneralLogic.HasPetRewardTime. The comparison is strictly greater than zero, so a count of zero leaves the step active.

Tests should pin down several cases. Step 22 should be false with no result page and true only when HasStarPowerUp reports true. Step 26 should be true inside the world before a run starts and false after HaveStart. Step 28 should flip exactly at a pop count of one. Steps 31 and 32 should keep their story-650 behaviour.